The release notes panel's animation coroutine takes a boolean parameter called `isOpening`, but it is passed the current "panel is open" state, so `true` actually means the notes are being hidden. A comment even admits the naming is inverted relative to what the user sees. This makes the code misleading to anyone reading or changing the toggle and animation logic, and it invites bugs. The parameter's name and the explanatory comment should match what actually happens on screen. Runtime behaviour must stay exactly the same.

Right now the toggle method returns early if `notesPanelAnimationCoroutine` is already running. Otherwise it starts `AnimateNotesPanel(isReleasePanelOpen)`. Inside, the parameter is named `isOpening`, yet when it is true the content ends at alpha 0 and end X 0, the back icon fades out, the forward icon fades in, and the canvas starts its fade-out using `notesCanvasFadeOutDuration`. So `true` means the panel is closing. The comment at the call site already says the name is inverted, and it reads as a warning about a trap rather than as documentation.

The simplest honest fix is to rename the parameter to `isClosing` and update every use of it. I could instead flip the argument at the call site to `!isReleasePanelOpen` and swap every ternary and branch. That touches far more logic, and each swapped pair is a chance to introduce a bug. Renaming keeps every expression's truth table the same. Only the word changes, so behaviour cannot drift. The call-site comment then becomes a plain statement: an open panel is closed, and a closed one is opened.

Every reference has to move together. That covers the end values for content shift and alpha, the back and forward icon alpha and offset, and the text offset. It also covers the branch that starts the canvas fade-out, after any running canvas coroutine has been stopped, and the final `!isOpening` check, which resets `contentRectTransform` to Y 0 when the notes are revealed. After the rename that check reads `!isClosing`, which now matches its "revealed" comment. The parameter is private to this coroutine, so probably nothing outside it needs updating, though a quick search for other callers is worthwhile.

Because behaviour must not change, a test should pin down the observable end states. Toggling an open panel should end with content alpha 0 and the forward icon visible. Toggling a closed panel should end with content alpha 1, the back icon at `releaseIconPosOffset`, and the scroll reset to the top. A second toggle while an animation is still running should still be ignored.